The script-rules code leans on helper libraries meant for web bundling and minification, such as Microsoft.Ajax.Utilities, only for small conveniences like a ForEach extension. These dependencies should go so the project builds without those web-only packages, and nothing else should change.

In the container registration, parserTypes is built with ToDictionary, mapping each text type to a parser type. The code then calls ForEach on it, an extension that probably comes from Microsoft.Ajax.Utilities, to register every parser type with Autofac as self and single instance. That import is the only reason this file references the minifier library. The other files carry similar stray imports: Utilities, WebGrease.Css.Extensions, and a Presentation FormatParser namespace. I could write a local ForEach extension, but a plain foreach loop is clearer and adds no new helper.

Once the import is gone, each iteration yields whatever element type the collection has, so RegisterType still gets the same value the old lambda received and the registrations stay the same. Other files need the same treatment. A date-format helper uses ForEach, and dropping the Presentation namespace means the DateComponentsOrder alias has to point at the TemplateScheme type. StageInfo probably needs qualifying as ExternalContext.StageInfo to avoid ambiguity. A test should check that every parser type still resolves as a singleton.